The "me" page view models raise property-change notifications through a hand-kept table of property names (PropertyChangedArgs.Title, PropertyChangedArgs.ButtomText and so on), which sits apart from the properties themselves. A rename can leave that table stale, so bindings silently stop updating. Other view models name the property through a different table or call a different notify method. I'd like every setter to name its own property in a way the compiler checks, and every view model to notify through one common method. Bound views should behave exactly as they do today.

Today each setter in this view model follows the same shape: compare against the backing field, return early if unchanged, assign the field, then call OnPropertyChanged with a member of PropertyChangedArgs. That covers Title, ButtomText, ButtomIsVisible, LableIsVisible, NoBorderEntryIsVisible, ErrorText, NickName, PhoneNumber and ButtomIsEnabled. The string a binding listens for is whatever that table holds, not the property's actual name, so a rename or typo in either place goes unnoticed until a view stops refreshing. The order and pay view models have the same problem with their own mf table. A wallet-style view model in the same namespace already passes nameof, but it calls NotifyPropertyChanged instead of OnPropertyChanged.

I'll pass nameof(Property) in each setter and leave the early-return comparison and the assign-then-notify order exactly as they are. The comment that explains why the field is set before the event is raised still holds. I choose nameof over keeping the tables tidy because it is checked at compile time and moves with IDE renames. I choose it over CallerMemberName because it keeps each call explicit and needs no change to OnPropertyChanged's signature. Whether that method takes a string is not shown, since the wallet model's call with one goes to NotifyPropertyChanged, so its declaration still needs a look. The emitted strings should match the old table values as long as those were the exact property names. If one was misspelled, the binding that relied on it changes behaviour, so the table entries need comparing before I delete them.

This goes beyond this file. The order and pay view models get the same rewrite. The NotifyPropertyChanged callers move to OnPropertyChanged, and once nothing references PropertyChangedArgs and mf, they can probably go. A test should set each property to a new value and assert that PropertyChanged fires once with the name equal to nameof of that property. It should also assert that assigning an equal value raises nothing.